The XML report window titles itself with the report series' full name, and the save dialog suggests that same name as the file name. Both should use the document name. The form should also build its image list without reading a serialized image stream from its resources, so that it can open even when that resource is unavailable.

Today, when a manager is present, XmlReportForm appends Res.F and ReportSeries.GetFullName() to the window title. The save handler also fills saveFileDialog1.FileName from GetFullName(). I am switching both to ReportSeries.GetDocumentName(), so the title and the suggested file name agree and name the document rather than the full series. I still need to check that GetDocumentName exists on ReportSeries and returns something valid as a file name.

The img ImageList is filled from an ImageListStreamer pulled out of resources by a resolved key. I am replacing that with two blank 16×16 bitmaps. The count matters, because SetKeyName is then called for index 0 and index 1. If either entry were missing, naming it would fail, so exactly two images must go in. The other forms with image lists, such as FootnoteControl and the selection form, get the same treatment: each gets one blank bitmap per key it names. A test should construct XmlReportForm without the resource and check that img holds two keyed images. It should also check that the title and the default save name carry the document name.